Three things testers rely on are missing or broken. The bug-report screen does not say what went wrong, and it gives the player no way to start again, so they are stuck. The headless host has no way to open a scene directly, so screens outside the normal flow, such as the LotteryTest scene, cannot be reached from a script. A tester culture saved on the device is not applied when the game next starts, so number formatting for other locales cannot be checked. Wanted: the bug-report screen names the problem in words and has a button that returns to login. The host accepts a `scene NAME` command. A stored tester culture takes effect at the next start.

In the host, Program.Command accepts click, tap, drag, pinch, type, key, frames, show and quit. Nothing there loads a scene by name. I am adding a "scene" case that calls Application.LoadLevel with the argument and then runs FramesPerCommand frames, the same as the other input commands. The three help texts that list the commands need the new entry too. StartupLogicDirector.Start goes straight to CatalogManager.Initialize. I am calling CultureFormatTest.InitDebugCulture first, so that all later code formats with the stored culture. The bug-report scene probably has nothing that fills in its GUI. A small iGUICode_BugReport can translate "IDS_BUG_REPORT_" plus SceneLoader.BugReportParams.ProblemType for the label, and wire the restart button to SceneLoader.LoadLoginLevel. Whether those localization keys exist for every problem kind still needs a look.

The tests should pin down behaviour the player sees. After ShowBugReportScreen with USERNAME_COLLISION_EXCEPTION, the screen shows "The game saved on this device belongs to another player." Clicking bugReportRestartButton then lands on 02_LakeMichigan, with no "Exception" in the output. Running "scene LotteryTest" and then clicking Popup should leave LotteryTest loaded, with imageDigit1 on screen and imageDigit2 absent. For the culture test, I store "ru-RU" under DEBUG_CULTURE_KEY and restart with run.Again. Then 1234.5 formatted with "0.00" must give "1234,50". CurrentCulture belongs to the current thread, not the whole process, so the test restores it in a finally block to keep it from leaking into other tests.